On the IEC 61850 signal page, the browse button in the TimeSymbol cells of the analog and digital grids opens the symbol browser filtered to boolean attributes. Time symbols are time attributes, so users cannot find the right entry. The browser should list time attributes for TimeSymbol cells, and the button should work in both grids.

In the editor class, the button handler sets browser.TypeMode to DataTypeMode.Boolean when isTimeSymbol is true. Otherwise it uses Analog or Digital, depending on the grid. For a TimeSymbol column that is the wrong filter. The fix is to choose DataTypeMode.Time in that branch, assuming the enum has or gets a Time member; the browser's filtering for it still needs a look. The Analog/Digital path and the empty-cell fallback, which takes the value from the row above, stay as they are. While I'm here, I'm renaming the unclear helper ioma(iocadb) to SymbolOf so the fallback reads clearly.

The editors also have to be attached. The page rebuilds its grids when they are filled. So in iomax, after the base call, I attach a fresh editor per column on iomdd and iomde: iomage(false) for Symbol and iomage(true) for TimeSymbol, each bound to its grid. I put this in a new partial part of iomagd, and I skip any column that is missing. A test should check that a TimeSymbol cell opens the browser in Time mode in both grids, that Symbol cells still follow the grid, and that an empty cell starts from the previous row's symbol.